The return-to-start coroutine in PlayerGlassBall keeps the raised starting point in a variable called `currentpPosition`. The name is misspelled and misleading, because the value is a point one unit above the ball and not its current position. Readers should be able to tell from the name what the lerp starts from.

The coroutine zeroes the rigidbody velocity, turns off gravity and makes the body kinematic. It then records a point one unit above transform.position and lerps from that point to startPosition.transform.position over 0.5 seconds, clamping passedTime to 0.5. The variable holding that point is named `currentpPosition`, which has a stray "p" and suggests the live position. It is really a fixed, raised snapshot taken once before the loop. I'll rename it to `raisedPosition` in its declaration and in the single Lerp call that uses it. Nothing else in the method refers to it.

This is purely a rename, so behaviour has to stay identical. The start point, the 0.5-second duration, the clamp and the per-frame yield are all untouched. It fits with the similar renames of unclear locals in the other scripts. No new test logic is needed. A check should only confirm that the ball still rises one unit and glides back to the start marker in half a second.